When a remote transfer order (调拨单) is sent to a third-party warehouse, the order and line data the code reads lack fields the warehouse push needs. The header has no TPL status and no supplier name or phone. The lines have no item name and no warehouse-side goods ID. As a result the transfer upload cannot build a complete request. The head and entry queries should return these values so the upload can proceed.

Today the header query on ic_RemoteTransferOrder returns FInterID, FDate, the employee's name and mobile, a zero FSupplyID, erp_order_type 10 and FbillNo. It already filters on FTplStatus in (-1,0) but never returns that status. Other order types probably expose FSupplyName and FSupplyPhone to the shared converter, and a transfer order has no supplier. So I return empty strings under those column names, plus FTplStatus itself, so downstream code can read them the same way. The entry query joins the stock mapping to get FWebtplID and the item to get FBarcode. It does not return the item name or the goods mapping.

For the lines I add item.FName. I also add a left join to IC_WebtplGoods on both FItemID and the FWebtplID from the stock mapping. Joining on FItemID alone could duplicate lines when one item is registered under several warehouse accounts, and the tests register 1001 under both QM0101 and BS01. A left join keeps lines whose item has no goods mapping, and FTplItemID then comes back null, which callers need to handle. A test should push a transfer order whose lines map to QM0101. It should check the line count stays the same and that FTplItemID and FName reach the request.